Capturing the PDF that the viewer pops up during a test is written out in full in more than one test class: once as a private method in the signing tests and again inline in the EMR tests. Any test that needs the shown PDF has to copy that block. Tests should be able to get the shown document, or null when no viewer opened, from the shared test helpers.

Right now SigningTests keeps a private Shown method. It runs the call through Answering and checks whether the form that comes up is an XFrmPdfViewer. If it is, it saves the single PdfViewer found with All(f) into a MemoryStream, keeps the bytes and closes the form. EmrTests repeats the same lambda inline around PrintWithDefault. I'll move Shown into the static Helpers class next to Answering. There I'll write XFrmPdfViewer, PdfViewer and MemoryStream with their full names, because this file probably has none of those usings. The lambda still returns early for any other form, and shown stays null when no viewer appears.

Shown takes an Action, so the caller loses the result of Answering. In EmrTests I'll capture PrintWithDefault's return value in a local, printed, and then assert that it is false. Both test classes can then drop the usings they no longer need. The existing assertions on the shown text and on the empty default printer should pass exactly as before.